When the buy-all button is on screen, the game bot's level-up-business step does more than one level-up in a single pass. It presses buy-all and then carries on into the rest of the level-up logic. The buy-all press should be the whole action for that step, so each level-up pass raises a business by exactly one level.

In the bot's level-up state, the branch that finds the buy-all button calls buttonUpgradeAll.OnButtonClick() and then ChangeState(GameBotStates.PickThingToDo). After that it falls through, because nothing ends the method, and runs whatever level-up code comes next. A single pass can therefore buy twice, once through buy-all and once more down the normal path. It probably also leaves the state handling in a muddled order. The fix is to return right after the state change, which makes the buy-all press the only action when the button is present. I prefer that to wrapping the later code in an else, because it is smaller and mirrors how the branch already hands control back.

The test needs the buy-all button to exist. The button shows from the fifth level-up on, so I run five game cycles, funding each one with CycleNetWorthRequirement, and assert that a BuyAllBusinessesButton is found. Then I give plenty of cash, record TapBusiness.upgradeLevel, run the bot straight into LevelUpBusiness, and check that the level rose by exactly one. I stop the bot at the end.